Two audit issue kinds have names that no longer match their meaning. One covers any mismatch between the recorded current state and the chain, not just a hash. The other is reported once for a whole run of bad lines, not per line. The names should say what they report, so readers and callers are not misled.

The message mapping in AuditMessages switches on AuditIssueKind. CurrentHashMismatch maps to the "Audit.Issue.CurrentMismatch" text. MalformedLine is formatted with recorder.MalformedLineCount, which is an aggregate count, so the singular name already disagrees with how it is reported. I am renaming these enum members to CurrentStateMismatch and MalformedLines. The localization keys and the text format stay as they are, so user-facing messages do not change. Only the identifiers move.

Renaming is an enum change, so every switch, comparison and construction site must be updated. That probably includes the recorder that raises these issues, other formatters, and tests. I need to check whether any code serializes the enum names or persists them. If it does, the rename would break stored data and needs a compatibility mapping. A test should confirm that each renamed kind still produces the same localized message, including the malformed count substitution.